The boat spawning and ranking manager is full of fallbacks that hide setup mistakes. It quietly loads spawn data when that data is missing. It falls back to the first spawn entry when there is no "GameScene" entry. It invents ring positions when there are more boats than spawn points. It builds AI names on demand and returns rank 1 when no player ranking exists. It also keeps a kill-ranking list that nothing needs. I want this code to rely on the game's setup order, so that a wrong setup fails plainly instead of producing a strange match.

Today CreateBoats checks whether m_lstSureAiName holds fewer names than _aiCount and calls InitRandAiName if so. GetPosData loads player positions through LoadJson when pPlayerPosParentData is null, scans for the "GameScene" entry, and returns element 0 if none matches. GetSpawnPos returns the configured position and angle when the index is in range; the angle is Vector3.zero if the angle list is shorter. Past the end, it places the boat on a radius-50 circle at an index-times-137.5 degree angle. GetRank returns 1 when m_playerRanking is null.

Each of these covers a state that should not happen in a correct match. When one does happen, the game keeps running with a boat in an odd spot or a wrong rank, and nobody sees the real mistake. I'd rather the setup order be the contract. Position data and AI names should be ready before CreateBoats runs, the spawn table should have a "GameScene" entry with enough points, and GetRank should only be called during a match.

GetPosData becomes a single Find on lstPlayerPosData for levelName "GameScene". GetSpawnPos indexes GetPos() and GetAngle() directly, and its comment loses the part about outer-ring placement. The AI-name guard and the GetRank null guard go away. I considered keeping the fallbacks and only logging a warning. That still leaves the match in a half-right state, and the fallback paths make the method harder to read, so I'm dropping them rather than reporting them.

m_lstKillRanking only ever gets added to and cleared in this class. The ranking object from InitKillRanking is needed only so its count can be zeroed, so I chain SetKillCount(0) onto that call and drop the field and its Clear in Recycle. I still need to check that nothing else reached those kill rankings through this manager. The objects themselves should probably still be cleaned up with their boats, and I should check that too.

The edge cases now throw instead of being patched over. A missing "GameScene" entry makes Find return null, and the next dereference fails. An _aiCount at or beyond the spawn count goes out of range. An angle list shorter than the position list does the same. So does GetRank called between matches, and CreateBoats throws the same way if LoadPlayerPos has not run or the AI names were never filled. I need to confirm that LoadPlayerPos and InitRandAiName run somewhere before CreateBoats is reached. Callers that pick the AI count should probably stay below GetSpawnCount. The same thinking applies next door. GameSceneMgr.StartGame and Recycle drop their GamePanel null checks, and StartGame no longer clears a leftover match first. JoystickThumb now looks up its GamePanel once with GetComponentInParent instead of asking UIManage each time.

A test should show that a normal start with a valid table puts the player at spawn 0 and each AI at the next index, using the configured angles. GetRank should still count boats with more people than the player, and Recycle should still reset m_playerRanking and the lists. It should also show that a bad setup fails loudly: a missing "GameScene" entry, or too many AIs for the spawn table, should throw instead of placing boats.